In the project template wizard, detection of Syncfusion.Theme.Base among the project's references depends only on the last attribute checked, so an earlier match is lost. Syncfusion assembly lookups always resolve an install location, even when assemblies are not meant to come from the installed location. The install-version registry key is also left open after reading. All three should behave correctly.

At present the loop over the reference attributes sets bisExist to true or false on every item. That means a Syncfusion.Theme.Base match is wiped out by any later attribute that does not contain it. I am changing the loop so it only ever raises the flag: a match sets it to true, and otherwise the flag keeps its value. An empty collection therefore leaves whatever value bisExist already had.

In the assembly loop, location always comes from GetInstallLocation. That call opens the InstalledVersions registry key for the selected version. I am going to call it only when assemblyFrom equals AssembliesFrom.InstalledLocation, and pass an empty string in every other case. Whether AssemblyExist handles an empty location correctly for the other sources is something I still need to check. In GetInstallLocation I will close registryKey once the default value has been read, the same way VersionKey is now closed elsewhere. OpenSubKey can return null, and that case still needs a look.

Tests should cover three things. A Theme.Base reference that is followed by other references must still be detected. A non-installed source must not touch the registry. The installed source must still build the precompiledassemblies path.